The Oracle date-difference expression builder is hard to read. It lowercases the date part and then checks for hour, minute and second, but both branches produce the identical format string. That makes readers think there is per-part SQL where none exists. The method should be simplified so its intent is obvious, with the generated SQL unchanged.

GetDateDiffExp lowercases datePart and builds a StringBuilder. It then branches on "gethour", "getminute" or "get sec", but appends the same "(CAST({1} AS DATE) - CAST({0} AS DATE)){2}" template in both arms. The branch does nothing, and the odd "get sec" literal only adds confusion about which parts are supported. The real per-part scaling probably lives in GetDateDiffValueEnd, which fills {2}. I'll confirm that before writing the comment.

I'll return the template directly and add a one-line note that the difference is always in days and scaled afterward. I won't try to "fix" the branch into distinct SQL, because that would change output. The lowercasing only fed the dead comparison, so dropping it is harmless here; GetDateDiffValueEnd receives its own argument. A test should assert that every date part, including mixed case, still yields the exact same template string.